The repository-settings tests start from a local PostgreSQL login that the add-in fills in at startup. A real user starts with no repository, so the screen where the server, port, user and password are typed in is never tested the way a user meets it. The help-button checks have a similar gap: they read topic bookkeeping from a silenced help viewer instead of what appears on screen. Startup should now leave the repository empty, so the database tests must type the login in the form themselves and check each help call by the text the user sees.

Right now ThisAddIn_Startup fills in ServerData, PortData, UserID and Password with the local server and its postgres login. It also sets ServerDataList to "postgres" and ServerDataLast to 0. So J25_Repository_ListetUndWaehlt can simply assert that TextBox_Server already holds "127.0.0.1". The refused-login test only changes the password, and the user-data test only clicks CommandButton_GetDBprofiles before picking "postgres". None of them goes through the empty first-run state. Startup now only sets ServerDataList to "" and ServerDataLast to -1, so each of these tests has to log in through the form, as a user would.

I'll add a shared helper, Anmelden, that types the four fields into the SettingsForm. The form queries the server as soon as a field changes. While only some fields are filled, those tries are refused and each one opens a message box. The helper therefore runs the typing inside Nacheinander and closes every box that comes up. Writing the values straight into Application.Item from the test would be shorter, but it would skip the very form behaviour this change is meant to cover. Putting the login back into startup would bring back the hidden preset.

Each test needs the helper in a slightly different place. In the listing test, Anmelden replaces the old server assertion, and the explicit GetDBprofiles click stays. In the refused-login test, Anmelden has to run first, so that setting the password to "falsch" is the only thing wrong. Otherwise the 28P01 error would be mixed up with the failures from empty fields, and the box that MitDialog catches might not be the right one. In the user-data test, Anmelden replaces the GetDBprofiles click. This depends on the form having filled ListBox_DBprofiles by the time the last field is typed, which probably happens, since every field queries the server. If "postgres" is missing from the list, Array.IndexOf gives -1 and the test will show it.

For help, Starten no longer sets HelpViewer.Stumm, so pressing Help now opens a message box that the test must catch. Otherwise the test would block or leave a window open. I'll wrap each Help click in MitDialog and read the text with Meldung. The assertions cover:
- the repository form: the text ends with "Thema: " followed by the integer value of HelpIndex_WindowConnectionStringToADatabase;
- the database-type dialog: it ends with "Thema: DatabaseType";
- the search-tools form: it contains "Dateien.html" followed by vbCrLf.

This also lets me drop the checks on HelpViewer.LetztesThema and LetzteDatei. The same switch is needed in the document-statistics and options tests, for the topics 46000, Suchoptionen and Speichermodus, including the F1 path through HandleKeyDown.

Some things stay as they are. The listing test still stores the selection in ServerDataLast and still expects "UNICODE" as StringEncoding after OK. The search-tools test still checks the Escape path and axAR. With Stumm gone, I still need to check whether any other test presses Help without catching the box, because that test would now hang.

The tests should pin down three things. First, a form with no preset repository lists "postgres" once the login has been typed in. Second, a wrong password after a complete login shows the driver's 28P01 error and leaves the list empty. Third, each Help button shows a message naming its topic or file.